The multiplayer consist-control vocabulary shared by client and server has been renamed, and the client's cab-transfer and section-transfer code still uses the old names for cab-transfer triggers and states, command kinds, the packet type, section events and section lock states. It no longer builds against the shared definitions. The client needs to use the current vocabulary without changing behaviour. Cab changes, section moves, answers to server grants and dispatcher lock displays must keep working exactly as before, and what the client sends must still mean the same thing to the server.

This file drives cab and section transfers on the client. It refuses a transfer while a recoupling is in hand unless the trigger is the recoupling one. It notes a transfer as in progress when it starts and as done when it finishes. It sends consist-control commands for section transfers, answers and cab-transfer notices. It reacts to section notices from the server and fills in the section lock state that the dispatcher display reads. Every one of those paths names members of shared enums, and the shared definitions have probably been renamed under it. The other files already use the new spellings: the packet type `CONSIST_CONTROL_COMMAND`, the kinds `SetValve` and `SectionNotice`, and `CabTransferTrigger.Dispatcher`.

The cause is a vocabulary change, not a logic fault, so the fix is a one-for-one rename at each use site. The mapping is as follows:
- `CabTransferTrigger.Recoupling` becomes `Recouple`.
- `CabTransferState.Changing` becomes `InProgress`, and `Applied` becomes `Completed`.
- `PacketType.ConsistControl` becomes `CONSIST_CONTROL_COMMAND`.
- `ConsistControlKind.SectionTransfer` becomes `TransferSection`, `Answer` becomes `Result`, `SelectOperatingCab` becomes `SelectCab`, and `CabTransferNotice` becomes `CabTransfer`.
- `SectionEvent.Lock` becomes `OverrideGiven`, and `Arrived` becomes `Transferred`.
- `SectionLockState.Locked` becomes `LockedByAiTfo`, and `Overridden` becomes `OverrideAuthorized`.

The folder comparison that decides whether to keep the running plugin now goes through `RecoupleRules.SameFolder` instead of `ConsistUnit.SameFolder`. The file already uses `RecoupleRules` for `IsActive`. I assume the comparison itself is unchanged, but I should check that the new one still treats paths the same way.

I could add aliases in the shared enums so this file keeps compiling. That would leave two names for each wire value and invite drift between client and server. Renaming the uses keeps one vocabulary, which is what the server side is already adopting.

The real risk is on the wire. This file casts `(byte)t.Trigger` into `Value` and reads `(SectionEvent)notice.Value` back. A rename is harmless only if each renamed member keeps its numeric value and its position. I need to confirm that in the shared enum declarations, and also for `ConsistControlKind`, which travels as `Kind` and `ResultOf`. The switch on `SectionEvent` must still clear `sectionOverride` on the same events. The check on which events raise a message must keep the same set: taking, car lock, the override grant, cab lock, player cab lock and the arrival of a transfer.

Some names here are left alone. The unmanaged-train path still passes `SectionController.Nobody`, while the server now writes `SectionController.None`. That probably needs a look against the shared definition. `SectionLockState` is set on the client to the new locked value in both the recoupling branch and the locks branch, so the dispatcher view should read the same as before. I also need to search the rest of the client for other uses of the old names, because further files move with this one.

A test should pin down the numeric values of each renamed enum member, so that an old and a new build agree on the bytes. It should also round-trip a cab-transfer notice and a section-transfer answer through the packet builder and check `Kind`, `ResultOf` and `Value`. Beyond that, it should drive `OverrideGiven` followed by `Transferred` through the notice handler and check that the override is set, then cleared, and that the leave markers are reset. Finally, it should check that a recoupling-triggered transfer is not refused because of the recoupling it belongs to.